The InvariantMessage on PageUserException is meant to carry the invariant-language (neutral resource) text of the error, so logs and support tooling read the same wording whatever language the user runs in. Today it often holds the localized text instead: under a German UI, for example, both Message and InvariantMessage come out in German, and the "invariant" copy is useless for grouping or searching errors. Every Page factory needs InvariantMessage to hold the neutral-culture string whenever it is set, including the formatted one that takes an argument. When it stays unset is not part of this change.

Each factory builds a PageUserException from the generated resource property, such as UserExceptions.Page.FailedToCloneSelectedCell, and that property resolves against the Page culture. Then, if ExceptionExtensions.IsInvariantUICulture(UserExceptions.Page.Culture) is false (written as the extension form in some factories), it fills InvariantMessage with ResourceManager.GetString(key). That single-argument overload does not mean "invariant". It looks the key up for the current thread's CurrentUICulture. So whenever the UI culture is a localized one, the "invariant" message is simply the localized string again.

The cause is only the missing culture argument. The surrounding logic, deciding whether a second lookup is needed, is fine as it stands. I want the lookup to ask explicitly for CultureInfo.InvariantCulture, which makes the ResourceManager return the neutral resources regardless of thread state. I'll write it fully qualified as System.Globalization.CultureInfo.InvariantCulture rather than adding a using directive. These factories are uniform one-liners spread over many partial files, and qualifying in place avoids touching every file's usings and any clash with existing ones.

I also considered other routes. One is to wrap the lookup by temporarily swapping CurrentUICulture. That is clumsy and affects anything else reading culture on the thread. Another is to fold the lookup into a shared helper. That would be a broader refactor of a large family of near-identical factories. Passing the culture to GetString is the overload built for this, and it keeps each factory's shape unchanged. The same edit has to go into every PageUserException partial, both those using nameof keys and those using literal keys. That includes the string.Format case for FailedToRetrieveTheLatest, where the invariant template is formatted with the same arg0. Further files beyond these probably follow the same pattern and need the same treatment. I'll grep for ResourceManager.GetString calls without a culture argument.

On edge cases, the guard checks UserExceptions.Page.Culture, not CurrentUICulture. The two can differ. Before, that mismatch could produce an InvariantMessage in some third language. With the explicit culture, the value no longer depends on the thread at all. When the Page culture is invariant, the branch is skipped and InvariantMessage stays unset, and the comments note readers must handle null; that behaviour is untouched. How IsInvariantUICulture treats a null Page culture still needs a look, but it doesn't change here. If a key is missing from the neutral resources, GetString returns null. In the literal-key files the null-forgiving operator only hides that, so key and ResourceKey must stay in sync.

Nothing about ExceptionCode, ResourceKey, the other properties or the ordering before AddMetadata changes. AddMetadata stays last, so metadata now sees the correct invariant text.

A test should set both Page.Culture and CurrentUICulture to a culture that has a satellite assembly. It should assert that Message is localized and that InvariantMessage equals the neutral resource text, differing from Message. A second case should set CurrentUICulture to one language and Page.Culture to another, and check that InvariantMessage is still neutral. The formatted factory should get a check that arg0 appears in both messages. Finally, with Page.Culture invariant, InvariantMessage should remain unset.